The trophy test currently checks two separate behaviours in one case: that a dropped trophy is listed only once, and that an unrelated creature gets no trophy. The restriction to the killer or a grudge creature is no longer wanted. The test should cover only the single-listing guarantee.

Today the test spawns a second creature, a wolf carrying a TrophyWolf item with a chance of 0f. It sets the boar's first drop chance to 1f and kills the boar. Then it asserts two things: the boar's GenerateDropList holds exactly one entry, and the wolf's list is empty. The second assertion encodes the rule that only the killer or a grudge creature gets a trophy. Since that rule is being dropped, the wolf check is testing behaviour we no longer promise, and the name "only for the killer or a grudge creature" is now misleading.

I'll narrow the test rather than flip the wolf assertion. Nothing in this file pins down what the wolf's list should contain now, so writing a new expectation for it would be a guess. Renaming the test to A_trophy_already_dropped_is_not_listed_twice makes it state only the remaining contract. That contract is the Assert.Single on the boar after Die(). The wolf setup goes away with its assertion, since nothing else uses it. Other tests or the rule code itself may still rely on the killer/grudge restriction, and I still need to check that.